The polyline edit figure still labels itself with the older category constants (AutoFigureCategory, AutoItemType), while the other figures now report categories from the shared FigureCategory enum. Because of this, code that looks up per-category behaviour, such as the ghost grip drawers used during selection, cannot treat edit polylines consistently with plain polylines. The figure and the polyline it converts into should report FigureCategory values.

PolylineEditFigure sets Category from AutoFigureCategory in its constructors and in the method that builds a PolylineFigure from its points. GeomType returns AutoItemType.Polyline. The neighbouring figures (image, path, arc, back-fill text, compound) are moving to casts of FigureCategory. The ghost grip drawer list gets one drawer per FigureCategory value, in the enum's order, and categories map to drawers by that index. So a category taken from another numbering would probably pick the wrong drawer, or none at all. I'll keep the integer Category property and assign (int)FigureCategory values instead of changing its type, which would spread into every figure and serializer. The points-and-closed constructor and the converted PolylineFigure used AutoFigureCategory.PolylineEditFigure, and I'm treating that as the plain polyline, so they get FigureCategory.Polyline. The default and dot-info constructors used ControlFigure and get FigureCategory.PolylineEdit. GeomType returns (int)FigureCategory.Polyline.

One edge worth noticing is that an edit figure built from points now reports Polyline rather than PolylineEdit. Anything that switches on PolylineEdit needs a check against that constructor. A test should pin the Category of each constructor and of the converted figure, and GeomType. It should also confirm that both Polyline and PolylineEdit resolve to PolyPointGhostGripDrawer.